When an overview block in a VU download is cut short, the overview reader keeps going as if nothing happened. It leaves half-filled fields in place with defaults in the rest and reports nothing. Activities, events/faults, speed and technical blocks already signal truncation. The overview should signal it the same way, so callers don't take partial overview data as complete.

Right now the overview reading code wraps its whole body in a catch of Exception that does nothing. An index past the end of Data is swallowed, and the fields read before it keep their values while the rest stay at their defaults. Because of that, a truncated overview block looks like a successful parse. The parser test covering truncated blocks leaves the overview out for this reason: its start table uses 0 at index 1, and there is no branch for block 1. The one failure I still want to handle quietly is a code page the runtime cannot decode. That raises NotSupportedException, and there keeping the partial data is reasonable. So I'll narrow the catch to that type and no other, and not remove the try altogether. I'll also rewrite the comment above the try to say that other exceptions now reach the caller.

In the test I add InlineData(1) and set start[1] to vuFile.PtrOverviewBlock. Then the file is cut to ten bytes past the overview start, and a block == 1 branch calls vu.ExtractOverview with PtrOverviewBlock, the file, LengthOfOverviewBlock and false. The test should check that ThrowsAny<SystemException> fires for the overview just as it does for the other blocks. Callers of ExtractOverview probably need a look too, since they may have counted on it never throwing.